The title screen has no inset camera on the walking hero. We want a second view whose screen rectangle stays locked to a 200 × 200 box centred on the hero, keeping up as the title elements animate. Its zoom should come from the box's height, so the inset shows the hero at the same scale as the main view and does not look stretched.

Right now the title builder gives the UI camera a bare Camera with default settings, and nothing renders a framed inset. I'm adding a child camera with a UIViewport, with sourceCamera set to the main camera. Its topLeft and bottomRight anchors are empty objects parented under title.mSpriteMain at (-100, 100) and (100, -100). Because they are children of that object, the box moves with the hero container and needs no per-frame bookkeeping in the title code. The viewport probably projects those anchors through the source camera to get a normalized rect, so that camera's projection has to be known. Its orthographicSize becomes 360, half of a 720 px tall screen, which makes one world unit one pixel. With fullSize at 360, the viewport camera's size should scale with the rect's height fraction, and that brings the inset back to 1:1.

I prefer explicit anchors to sizing the rect by hand, since the hero's parent slides in during the intro. The test waits about three seconds for that motion to settle. It then checks the rect at 540/1280 and 110/720, the size at 200/1280 by 200/720, and orthographicSize at 100. I still need to check that UIViewport computes the size in a way that fits these numbers.